The site-side FenmeRel service has no client for the central TALVITRA web service. It cannot fetch or acknowledge commands, and it cannot report site settings, node settings, node status, node data, SMS recipients or diagnostics. It also cannot browse or download files from the central server. We need a working client for each of those service operations. The central server's address has to come from FenmeRel.exe.config, not from the build, so that each installation can point at its own server without being recompiled.

Right now the TALVITRAWebService namespace holds only the data types the web service exchanges; FileInformation is probably one of them, since Browse and DownloadFile need it. There is no class that actually talks to the service. There is also no FileExtensions type, which the Browse operation takes as a filter. Any code in the service that wants to poll for a command or push status has nothing to call.

I will add a partial class Service that inherits SoapHttpClientProtocol, in the same shape the rest of the namespace already uses. Each operation gets a SoapDocumentMethodAttribute with literal use, the wrapped parameter style and the service's own request/response namespace. Each function body is a single Invoke with the arguments in order, followed by a CType of the first result. GetCommand returns a String. UpdateCommand and the Set* calls return Integer. Browse returns a FileInformation array, and DownloadFile is a Sub with no result. The byte-array overloads, SetNodeStatus2, SetNodeData1 and SetDiagnosticData1, need XmlElementAttribute with DataType base64Binary so the payload goes over the wire the way the service expects. The method names, parameter names and order must match the service's WSDL exactly, because literal wrapped serialization uses them as element names. Any mismatch shows up only at runtime as a fault or a default value.

The obvious alternative is what a proxy usually does: hard-code the URL in the constructor, or read it through a generated settings property. I don't want either. Sites run against different central servers, and the address should be editable in the deployed config. So the constructor reads AppSettings("FenmeRel_TALVITRAWebService_Service") and assigns it to Me.Url, and a comment names the key and the config file. If the key is missing, Url is Nothing and the first Invoke fails instead of silently hitting a default host. I prefer that loud failure, though callers probably want to catch it and log it.

FileExtensions lists htm, html, asp, aspx, jpg, gif, dll, exe and all, and the enum carries the service namespace on its XmlTypeAttribute. XML serialization sends enum member names, so these names and their casing must match the server's enum exactly. I need to check them against the WSDL and not tidy them up. The same goes for the Integer return codes: the proxy passes them through untouched, and what each value means is the caller's concern.

Outside this file, FenmeRel.exe.config needs the appSettings entry for every installation, and the installer or deployment notes should probably mention it. The code that calls these methods still needs a look to be sure it uses the right overload, string versus byte array, for each payload. The new text logger, clsLog, is what those callers would use to record failed calls. Its Init sets the file path and size limit, Log writes one time-stamped line with level and module, and LogException records a message and stack trace.

For tests, the logger already has its own: the line format, and the file staying within the size given to Init. For the client, a test should pin that constructing Service picks up Url from the configured AppSettings key. Another should check that each FileExtensions member serializes to the expected element text. That requirement is easy to break by renaming, and nothing would complain until a site talks to the real server.